The weather manager code is cluttered with explicit numeric casts that do nothing: byte weather values are cast to int before being compared with a definition's value, and the row and column indices are cast to float when building the noise sample coordinate. The casts make the weather map generation and wind-carrying logic harder to read and suggest conversions matter where they don't. I'd like these conversions dropped so the code reads plainly, with weather placement, lookup by value and wind movement behaving exactly as they do now.

Right now the definition lookups by value, both in the single-value lookup and in the two places in the wind step where tiles are collected and then moved, compare match.Value against a byte after casting it with (int). A byte widens to int on its own in a comparison, so the cast changes nothing and each predicate gives the same result without it. The wind loop compares against pair.Value, which is the byte stored in the KeyValuePair, so the same reasoning holds there. The bare local value in the lookup method is probably a byte as well, since the wind code reads the same map with GetValue, but I'll confirm its declared type before dropping that cast.

The riskier one is the uv coordinate in map generation, where column and row are cast to float before dividing by mapSize.x and mapSize.y. That cast is only redundant if mapSize has floating-point components, so that int divided by float already yields a float. I need to check how mapSize is declared there; if it turns out to be an integer vector, removing the cast would quietly switch to integer division and collapse almost every uv to zero, wrecking the noise sampling and the weather placement that depends on it. I'll only drop it once that is confirmed, and otherwise leave that line as it is.

Nothing else needs to change: the callers, the priority and threshold checks, the CanBeAt checks and the construction of the moved array stay as they are. I'm not introducing helpers or changing types, since the aim is readability, not a new abstraction. For verification, a test should generate a weather map from a fixed seed and compare it against output captured before the edit, check that looking up each defined weather value returns the matching definition and that zero still yields null, and run a wind step on a known map to confirm that tiles affected by wind land in the same destination cells.